The integration tests for the hospital management controllers, such as the Habitacio create test, check created rows through SQL Server client types. The project's data access is moving to SQLite, so these tests need to verify records against the SQLite database to keep compiling and working.

Right now this test creates a Habitacio through the controller. It then builds a "Select * from Habitacio where ID_Habitacio=" query from n.ID_Habitacio and hands it to Auxiliar.Auxiliar.findRecord. The result goes into a SqlDataReader, which comes from System.Data.SqlClient. If the helper now returns a SQLite reader, as it probably does as part of the same move, the declared type no longer matches and the test won't compile. So I switch the using directive to System.Data.SQLite and declare registres as SQLiteDataReader. The same edit has to go into every sibling integration test: Pacient, Quirofan, Ordre, Tractament and the rest.

I'm not rewriting the queries into parameterized commands. That would widen the change beyond the provider swap. The query is plain SQL that SQLite should accept unchanged.

One thing to watch: the lookup still depends on Create writing the generated key back into n. I need to confirm that key write-back works under the SQLite setup. The test should still pin down that findRecord returns the newly created row.